Some local variable names in the map view's input handling describe something other than what they hold, and that makes the code hard to follow. One flag is named as if it marks a fresh left press, but it records whether the left button was down on the previous frame. Another flag is named for queue editing, but it only records whether a Control key is held, and it gates Ctrl+C room copying and Ctrl+1–4 staff hiring. I want these names to state what they hold. No behaviour should change.

In the build and furnish tool branch, `mousePressed` is read from `_previousMouse.LeftButton == ButtonState.Pressed`. So it means "the left button was down last frame." It is then used to derive `LeftPressed` (down now and not before) and `LeftReleased` (up now and down before). A reader who sees `mouseDown && !mousePressed` could fairly take it for a contradiction, or a second test of the same state. Renaming it `mouseWasDown` makes both edge expressions read correctly at a glance. Further down, `queueEditing` is computed as "either Control key is down." It gates the Ctrl+C copy of the room under the cursor into the build tool, and the Control-plus-1-to-4 hire loop. Neither of those is queue editing. The name probably outlived an earlier use, and `controlHeld` says exactly what it is.

I could instead pull the Control check into a shared helper or property, since the speed hotkey code in the other partial file computes the same expression. But that widens the change. These are one-line locals, and a plain rename keeps the conditions, the order of checks and the `_previousMouse` comparison unchanged. In that other file I'm also renaming `turboModifier` and `moreModifier` to `control` and `alt`, so the modifier names read the same way across the class.

Edge cases don't come into it: every expression keeps its operands, and only identifiers change. I still need to search each partial of `MapViewScreen` for any leftover use of the old names in the same methods, so the build doesn't break. No new test is needed beyond the existing ones still passing. If any input tests already exist, they should pin down that a press fires on the first down frame and a release on the first up frame, and that Ctrl+C does nothing while either tool is active.